The data-access project does not compile. Many members of the partial TorriTixDataContext are declared more than once across its partial files. These include the read-only Table properties for tables and views, several helper classes and methods, and some entity classes. The compiler reports them as duplicate declarations. I want the project to build again with exactly one active definition of each member and type. Callers must still reach every Table property and helper they use today. Nothing should behave differently at runtime, because this blocks every other piece of work on the data layer.

This file holds one part of the partial class TorriTixDataContext. It declares a long run of read-only properties, one per mapped table or view, and each simply returns Me.GetTable(Of T). The properties carry no state and no logic. Most of them are probably declared a second time elsewhere in the project, likely in the generated context part. For a partial class, that is a hard compile error on every duplicated name. The same problem shows up in the sibling files. Classes such as ChangeLogHelp, JournalAttachment, JournalController and LayoutSchema collide, as do methods like GetJournalStatus and parts of RichTextTemplateContent and SchemaNode. Entity classes collide too. The comments there say tbl_MailMerge2, View_CustomerDenormalized and the tax-group classes are built from another file.

I have to decide, property by property, which definition stays active in this file. Only a few do. These are tbl_VeterinarianPostConsultations and its text companion, the SMS_Nummer property, and the not-billed and on-bills views. vie_SaleSearches stays as well, along with the underscore-prefixed property and the first mail-merge property inside the "Mail merge" region. These probably have no other definition, so removing them would break callers. Everything else in the run gets excluded from compilation. Before I commit, I still need to check each kept name for a twin and confirm each excluded name has one.

I am choosing conditional compilation with a False condition over deleting the blocks. The sibling files use that same pattern, and some of them add a trailing comment naming where the type is really built. Keeping the text means the choice is easy to review and easy to reverse. If it later turns out that this copy of a member is the one worth keeping, I can flip a block back rather than reconstruct it. I also prefer this to renaming or restructuring the partials. That would touch generated code and every caller, while this approach only shifts which copy the compiler sees.

The edges need care. Each excluded span has to start and end on member boundaries. An XML doc comment must travel with its property, so the summary above a kept property stays outside the excluded block, and the one above an excluded property goes inside it. Every #If False needs a matching #End If. The blocks must nest properly within the #Region " Mail merge " / #End Region pair, so the conditional opens and closes inside the region rather than straddling it. Blank lines between groups do not matter, but I must not cut a Get/End Get pair in half.

Other parts of the project move together with this one. The sibling partial files need the same treatment for their duplicated classes and methods. The duplicated entity classes, such as tbl_MailMerge2, View_CustomerDenormalized, tbl_TaxGroup and tbl_TestComputerName, need one copy each excluded. The same applies to the purchase-order properties in the generated context part. Because the excluded code stays as text, anything that referenced a member which now has no active definition will surface as an unresolved-name error. That is what I want, because it tells me I excluded the wrong copy.

The check that matters is that the whole solution compiles with no duplicate-declaration errors and no unresolved names. Beyond that, a small test should create a TorriTixDataContext and touch a sample of the Table properties. It should cover both the ones kept here and the ones now served from the other definition, and confirm each returns a table of the expected entity type. That way I know every mapped table and view is still reachable through exactly one property.